Several helpers in Module1 call overloads named only ᜀ. Because so many overloads share that name, a reader cannot tell which operation a call means. Some of the calls also pass arguments whose types do not match cleanly, such as a raw long where a pointer is expected. These calls should name the operation they perform and pass correctly typed arguments, so the partial class reads clearly and compiles without ambiguity.

HasFlags120 calls ᜀ(flags, 288u), and other partial files do the same with HasAnyOf5, TestMask0xE and similar helpers. That call is the "any of these bits set" test, so I point it at HasAnyFlag like the rest. DestroyRange passes first, last and the allocator to another ᜀ. I replace that with a call to DestroyRangeTrivial that also takes a ᜁ.ᜯ tag value, which spells out the trivial-destruction path instead of leaving overload resolution to choose it. The tag is only a dispatch marker, so passing it uninitialized should be harmless, though I will check that the compiler accepts that. ReleasePointer passes *(long*)pointer straight into sx. I cast it to void*, since sx probably takes a pointer now.

The behaviour has to stay the same. ReleasePointer still releases the pointer and then zeroes it, and the mask tests still return whether any bit of the mask is set. I still need to confirm that HasAnyFlag has an overload for ᜈ.an*, and that DestroyRangeTrivial exists for ᜉ.ធ* with that allocator type. A test should check HasFlags120 against masks containing 0x100 only, 0x20 only, and neither.